Several local variables in the backend manager have cryptic or misleading names. These are `gameObject` for the auth helper's host object, `rq`, `jsonNode` and `jsonNode2`, `base64Dict`, and `signIn`. They make the code harder to read than it should be. `gameObject` even shadows the `MonoBehaviour` property of the same name. The same kind of terse naming turns up in a few other scripts across the project. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same: no logic, messages or control flow should change. The goal is easier reading and review.

Right now `CreateAuthHelper` builds a fresh `GameObject`, deactivates it, adds an `AuthHelper`, fills in `ClientId`, `AuthUrl` and `CacheFileName`, then reactivates it and calls `DontDestroyOnLoad` on it. The local holding that object is called `gameObject`. That shadows the inherited property on `BackendManager` itself. A reader can easily think `DontDestroyOnLoad(gameObject)` marks the manager's own object as persistent. It actually marks the helper's object. Renaming it to `helperObject` removes that ambiguity without touching behaviour, because the local already wins over the property in every use inside the method.

The other names are just opaque. `rq` in the upload method becomes `request`. In the download path, `jsonNode` and `jsonNode2` hold the parsed results from the "gameResults" and "quizResponses" collections. The numeric suffix tells you nothing, and swapping them by mistake would pass compilation. So they become `levelsProgressNode` and `quizResponsesNode`, matching the fields they deserialize into, `_currentUserLevelsProgress` and `_currentUserQuizResponses`. In the token parsing code, `base64Dict` holds the second dot-separated segment of the token. That is the payload, and it is still base64url text rather than a dictionary, so `payload` is the honest name. In `TryGetClaim`, the pattern variable `signIn` reads like a verb. It is an instance of `SignedIn`, so `signedIn` fits better.

I'm keeping this to plain renames instead of restructuring anything. I could fold the two download blocks into a shared helper, for example, but that would mix a behaviour-affecting refactor into what should be a zero-risk readability pass. Each rename is local to one method. None of these identifiers is a field, a parameter or anything public, so no caller elsewhere can depend on them.

The edge cases are mostly about new names clashing with names already in scope. `helperObject`, `request`, `payload` and `signedIn` must not collide with existing fields or locals in those methods. I'll check each scope before settling on them. The `helper` local already exists in `CreateAuthHelper`, which is why I use `helperObject` and not something closer to it. `request` must not shadow anything used in the surrounding try block. Log strings and comments stay untouched, apart from any comment that mentions a renamed local.

The same cleanup applies in a few other scripts, and they change alongside this one:
- The `Clear` extension's `_list` becomes `children`.
- `etObject`/`et` become `taskObject`/`task` in the clip previewer.
- `butter` becomes `butterflyObject` in the butterfly spawner.
- The misspelt `subtitlessToDelete`, `cSize` and `ct` are fixed in the thought manager.
- `pc`, `l` and `r` are replaced in the level-one manager. Its doc comment refers to `pc`, so that comment has to be updated too.
- A needless interpolated string in the enum helper becomes a plain literal.

None of these should alter results.

There is no new behaviour to test. What matters is that existing behaviour holds. The project has to compile. A sign-in and upload/download round trip should still log the same counts. `TryGetClaim` should still return the first matching claim from the identity token. The auth helper's object should still survive scene loads while the manager's own lifetime is unchanged. For the level scoring, a check should pin down that an answer after 5 seconds still scores 37 and a wrong answer still scores -20.